The validation and status messages from this class do not show the text from the library's translation resources. Numeric-value errors, empty or unselected values, maximum-length limits, database errors, "no data", unavailable documents, control loading and date-format errors are all affected. The class requests these messages under names that probably do not match the entries the localizer holds. Each message should resolve to its translated text in the active language. Code that reads these members should not have to change.

This class has one string constant, WC_CATEGORY_STYLES, set to "Styles". It also has ten readonly instance fields, WC_MSG_NUMERIC_VALUE through WC_MSG_DATE_FORMAT_ERROR. Each field is set by calling I18n.Localizer.GetString with a key that matches the field's own name exactly. For example, WC_DB_ERROR asks for "WC_DB_ERROR" and WC_NO_DATA asks for "WC_NO_DATA".

The complaint is that these messages do not come through localized. The likely cause is that the translation resources store these texts under keys with an "ex" prefix, such as "exWC_DB_ERROR", not under the bare field names. In that case every lookup here misses. GetString then returns whatever it falls back to for an unknown key, which is probably the key itself or an empty value. I still need to open the resource files and confirm that each prefixed entry exists for every shipped language.

I could rename the resource entries to drop the prefix. That would touch every language file, and other consumers of the localizer may already use the prefixed names. The prefix may also exist to separate these library messages from keys elsewhere. The smaller, contained fix is to make this class ask for the keys the resources already use. I will change only the argument passed to GetString and prepend "ex" to each of the ten keys. The public field names and their types stay exactly as they are, so every caller reading WC_MSG_NO_MAX_LEN or WC_MSG_LOAD_CONTROL keeps compiling and working without edits.

I am leaving WC_CATEGORY_STYLES untouched. It is a compile-time constant and never goes through the localizer, so it has no key to fix. One thing to keep in mind is that these are instance fields initialized when the object is constructed. The language they resolve in depends on the culture active at that moment. That behaviour does not change here. I also need to check that the prefix is applied to all ten keys consistently, including WC_MSG_NO_MAX_LEN and WC_MSG_NO_MAX_LEN_KEY. One is a prefix of the other, so a careless rename could break one of them.

Nothing else should need to change if the prefixed entries already exist. I should still search the project for other GetString calls that use the unprefixed "WC_" names. The same mismatch would affect them, and fixing only this class would leave those messages broken.

A test should create this class under a culture with known resources. It should assert that each of the ten fields is non-empty and differs from both its unprefixed and prefixed key names, which proves the lookup found a real entry. Another assertion could check a second supported culture to confirm the values actually change with the language. A further check should confirm that WC_CATEGORY_STYLES is still "Styles".